This designer file still uses the old CNI-prefixed names. Its Dispose logging calls VelteRix.CNIStackTrace.getTypeAndMethodStr(), and its three checkboxes (startDateTimeEnabledCB, endDateTimeEnabledCB, ignoreYearCB) are declared and created as normeto.libs.CNICheckBox. The shared libraries are moving to NORMETO-prefixed names, and the other forms are being updated to match. This form needs to point at the renamed library types so it keeps compiling and keeps opening in the designer, with no change to layout, behaviour or logging.

This is the designer half of a small date-range form: two DateTimePickers, Save-and-close and Close buttons, and three checkboxes. Its Dispose brackets the base disposal with TempLog entries marked "start" and "end". Each entry gets its label from VelteRix.CNIStackTrace.getTypeAndMethodStr(), called with no arguments. The checkboxes come from normeto.libs.CNICheckBox. The library rename replaces these with NORMETOStackTrace and NORMETOCheckBox. The sibling forms in the same change already reference NORMETOCheckBox, NORMETOListView, NORMETOAdmin and NORMETOControl, so once the old names go away this file probably stops compiling.

The fix is a pure rename: the same calls and the same constructors under the new type names. Another Dispose method in the set passes false to getTypeAndMethodStr. Here the call takes no argument, and I keep it that way. Adding false would change what gets logged, and that is outside a rename. I also leave the "start" and "end" messages alone. The field declarations near the end of the file and the instantiations in InitializeComponent have to change together, or the types won't match. Property setup, SuspendLayout and the rest of InitializeComponent stay untouched. That way the designer's serialized layout is unaffected.

Elsewhere, the matching .cs half of this form and any code that uses these checkboxes' members still need a look, to confirm NORMETOCheckBox exposes the same surface. Some CNI-prefixed names, such as CNIRxNormPanel, are left unchanged in other files, so I only touch what has actually been renamed. For testing, the project should build. The form should open in the designer and at runtime with all three checkboxes working. Disposing it should still write the start and end log entries.